In multi-team boss battles, bench boss roles don't reliably replace fallen boss roles: each attack team is paired with the defense team at its own index, even though only one team holds the boss. A slot can also be refilled twice while the dead role still occupies it during the substitute's entry. After substitution, the scene's attacker and defender views should still point at this client's team and the boss team.

Today the multi-battle override of UpdateSubsitution loops over _multiAttackers and sets _defensers to _multiDefenses[team]. In a boss battle only the BOSS_INDEX entry holds the boss; the other entries can be null, as in a setup like { null, boss, null }. So other teams probably fail on _defensers.Length or check the wrong array. The defense side already draws from _defenseRoleDatas, the boss data, so the slots it fills must be the boss team's. I'll point _defensers at _multiDefenses[BOSS_INDEX] for every team. That way each team in turn can replace one fallen boss role. Afterwards I restore _attackers to _multiAttackers[_mineIndex], because the loop otherwise leaves it on the last team. _defensers stays on the boss team, which is what GetBattleRoles should return.

The second problem is in the base UpdateSubsitution as well. The dead role is given the bench index but stays in its array slot until the substitute has entered, and IsDead() alone matches it again. A second substitute can then take the same slot. Checking PostionIndex == i in both loops, in both places, skips roles that have already been handed off. Tests should pin down three things. With two bench roles behind one fallen fighter, only the first is used. With two attack teams against the boss, the second bench boss role ends up in slot 0 of the same boss array. And the attacker and defender role arrays returned afterwards are this client's team and the boss team.